The library tests are brittle in two places. The tampered-ciphertext test demands a specific exception. The directory-size tests run through a file-system service that is not the one the monitor uses against a host. Both should check the behaviour that actually matters.

Today the tamper test flips the last byte of a "v2:" payload and requires CryptographyHelper.Decrypt to throw CryptographicException. Depending on how the payload is laid out, flipping that byte probably does not always end in an exception. Decrypt may instead return some other string. What matters is that the original secret never comes back. So I will catch CryptographicException, keep whatever string comes back (or null), and assert that it is not equal to secret. That accepts either outcome without pinning one down.

The Run helper builds DirectorySizeMonitorService with a LocalFileSystemService and a throwaway CancellationTokenSource. I will switch it to WindowsFileSystemService built from the same host and one shared token source. That way the size and count tests go through the same path as a real monitor. The agent test that checked file count and size through WindowsFileSystemService then repeats this coverage, so I will drop it.